The GUI panel code, including the embedded panel header, is full of casts that do nothing: `(object)` on format arguments, `(Texture2D) null` as a default argument, `(UnityEngine.Object)` on both sides of a null check, and a `(Texture)` upcast. They make simple logic hard to read and review. I want these files cleaned up so the header code reads plainly, in the same style as the other panel features being tidied. Runtime behaviour must not change: the same warnings, titles, category icons and tint colours.

The embedded header resolves its target as an `ITitleProvider`. If that fails, it logs a warning and uses the target's `ToString()` plus " Title". Otherwise it fills the title, loads the small category texture through `Gui.GetTexture` with a null fallback, and builds `categoryLine`. When there is a subcategory gui element, it appends the coloured subcategory title if `DisplaySubcategoryTitle` is set, and tints `SubcategoryArc` if it is not null. An `IUnlockAestheticsProvider` can override the arc tint, the category icon texture and its colour. All of this is correct. The noise comes only from explicit casts that the compiler would supply anyway.

I'm removing each cast where the language already does the same conversion. Format arguments box to `object` implicitly. `null` passed to `GetTexture`'s `Texture2D` parameter needs no cast, as long as no other overload makes the call ambiguous, and the compiler will tell me if one does. Assigning `CategoryIcon` to `CategoryIcon.Texture` is an implicit upcast, probably from `Texture2D` to `Texture`. I'm not adding helpers or changing any logic, because the point is to make each line read as what it already does.

The null check on `SubcategoryArc` is the one that needs care. Unity overrides `==` on `UnityEngine.Object`, so a destroyed component compares equal to null. Writing `this.SubcategoryArc != null` keeps that override only if the field's static type derives from `UnityEngine.Object`. It is probably a Unity component, but I should confirm that before relying on it. If it were an interface, the plain comparison would skip Unity's check. The same applies to the texture comparisons against `Texture2D.whiteTexture` in the other header, where both sides are `Texture2D`, so the overload is unchanged. Lambdas passed to `FindIndex` still infer `Predicate<T>`, and `return null` in typed getters converts implicitly.

The other panel files get the same treatment, and the rest of the project probably has more of these casts that still need a look. A test here only needs to show that nothing changes. It should check the warning text for a non-title target, the `categoryLine` string with and without `DisplaySubcategoryTitle`, and that `SubcategoryArc` being null or destroyed still skips the tint without throwing. A clean compile with no new ambiguity errors is the main check.